Gateway mode has no end-to-end check. Nothing shows that a container reachable only over a serial link can exchange variables, events and function calls with a container on the IP link, through a gateway that bridges both. The serial path also trips over code that assumes every non-TCP destination is an IP address. We want a test in which one container sits on IP only and another reaches the rest only through a serial link to the gateway. Each container's listener should hear the other container's talker and get its function's answer. Gateways need to work over serial, not just IP.

The serial tests already pair two ptys with socat and run Marea.exe with an LD_PRELOAD library built by Preload, which is private today. Talker and Listener both read a single prefix from run.txt, so a container can only listen to itself. That is fine for a single container, but it cannot show traffic crossing a gateway. The new test needs each listener to follow the other container's talker. So I make run.txt carry the talker's own prefix on its first line and the prefix to listen to on its last line. Talker takes lines[0], Listener takes the last line, and a one-line run.txt keeps working as before for the existing tests.

The topology has three containers. A runs Talker and Listener on the IP link only. G is a gateway whose network.xml has a local multicast IP link on 127.0.0.1 and a remote serial link. B is also a gateway with the same network.xml and also runs Talker and Listener. B must not reach A over IP directly, or the test proves nothing. So B runs under unshare -mn in a network of its own, and brings its loopback up with ip link set lo up. G runs under unshare -m only and shares A's broadcast port. B gets a fresh port, although its private network isolates it anyway.

The serial device name is the awkward part. A serial link is only usable when its name appears in SerialPort.GetPortNames, which means a /dev/ttyUSB-style name. A socat pty link in the working folder does not qualify. So each Marea.exe gets a private mount namespace in which the folder's "serial" pty is bind-mounted onto one /dev/ttyUSB name, and both gateways use the same name. The namespaces keep the two bind mounts apart, so G and B each see their own end under one path. I pick a random number in the 40000–60000 range, loop until the path does not exist, and create an empty file there as the mount target. This probably needs rights to write under /dev and to mount. I add StartUnshared to build the unshare/sh command, and I open Preload up to internal so the preload library can be reused beyond this class.

In Marea, the two places that add a UDP transport to the default lane for a file transfer test only for TCP. They then cast the address to IpTransportAddress. With a serial remote, the multicast address handed out for a transfer is probably not an IP one, and the cast would throw. I guard both spots with an is IpTransportAddress check alongside the TCP check, and update the comment to say serial destinations need no UDP transport either. A type check is narrower than enumerating transport modes and cannot cast wrongly.

The test containers have no map.bin, so Talker should publish its file only when map.bin exists. The done condition then requires "level ", "alarm tick" and "next 42" in both A's and B's heard.log, and not "map". A gateway relay may take a while to settle, so I retry Probe.WaitFor up to five times before asserting. The failure message includes both logs.

Cleanup must survive a failure partway through. Every started Marea.exe gets "q\n" via ContainerTests.Finish inside a try. Then, in a nested finally, socat is killed and the /dev file is deleted, so a stray device name is not left behind even if finishing a process throws.